While holding the dig button with the cursor beyond reach, the dig keeps resetting and never completes. The clamped dig target is compared against the raw mouse position, so it always looks as if the cursor has left the target. A far-off cursor should keep digging at the reach limit it points toward.

Right now the dig target is kept within _maxDigDistance of the player. The "still on target" check, though, measures from _currentDigTarget to the raw point from GetMouseWorldPosition. Once the cursor is farther than reach plus _targetSwitchDistance from the player, _isMouseOverTarget goes false and the code tries to switch targets. The existing comment describes exactly that: with both at 1, a cursor 3 units away sits 2 units from its clamped target. The cause is that the two sides of the comparison are in different spaces, one clamped and one not. The fix is to take the comparison point from GetDigTargetPosition so both points are clamped the same way. I prefer this over widening _targetSwitchDistance by the overshoot, because that would also loosen the check when the cursor is in reach.

One edge case is a cursor that moves far off in a new direction. Its clamped point moves along the reach circle, so a switch still happens when that point is more than _targetSwitchDistance from the target. The comment has to be rewritten to match the new behaviour.

For tests, I want a click with the pointer 4 units below the player, past twice the reach. It should finish the dig at the reach limit directly below, so the sound count rises and the cell drops to its dug value. I also want a test where pointing high above moves the clamped target and restarts the ring from zero instead of hiding it.